The exam grid page builds its table rows by inserting database values such as the exam class, exam/lab flag, modality and flag straight into HTML. When any of these contains characters like <, > or &, the cell shows the wrong text or the surrounding markup breaks. These four columns should always display exactly the stored text, and empty values should still render as a blank cell.

Inside the loop over queryDt.Rows, each of ExamClass, ExamLisFlag, Modality and Flag is read with ToString(). An empty value becomes "&nbsp;", and any other value is used as-is. These strings later go into the row markup next to the _edit and _delete image tags. Because the raw text is treated as markup, a value holding an angle bracket or ampersand is read by the browser as tags or entities rather than shown literally. That is the cause of the mangled cells.

I want to wrap only the non-empty branch in HttpUtility.HtmlEncode and keep the empty check comparing the raw ToString() against "". The "&nbsp;" placeholder is intended markup, so encoding it would make the literal text appear in the cell. Encoding once where the value is read, not on the finished row string, leaves the _edit and _delete image markup alone. I'll check that the file can reach HttpUtility, probably through System.Web, and that nothing later encodes these variables again, since that would double-encode them. Other columns in this loop, or other pages built the same way, may need the same treatment, but I'll leave them for a separate look. A test should give rows with values like "A<B" and "X&Y" and check that the cells display that text literally, and that an empty field still gives "&nbsp;".